The lobby and shop test classes each keep their own private copy of the walk from the lobby to the locker room, and the copies already disagree on step counts and on which league entry they click. The walk should be defined once where every test class can reuse it.

Today LobbyTests and ShopTests each declare a private GoToLockerRoom. The lobby copy runs one frame after each click and targets "league_comp#1". The shop copy runs 2, then 3, then 2 frames and clicks "league_comp". Both end by asserting that Menu_GameReady is active. Two drifting copies mean a change to the flow gets fixed in one class and quietly breaks the other. Other suites will probably need the stage map alone, without going on to the locker room. So I am splitting the walk at the shared TestGame base: a protected GoToStageMap that stops on the first league's map, and GoToLockerRoom built on top of it, which clicks "Go" and keeps the Menu_GameReady assertion.

I am standardising on the shop's frame counts and plain "league_comp". Those longer waits probably give slower transitions enough time. The lobby copy's "#1" selector goes away, so I still need to check that the first league_comp found really is the first league.

Both private copies have to be deleted, or they would hide the base helper. While I am in those files I will also drop the stale J-number tags from the comments.

The existing lobby tests already reach the locker room through this walk, and the one checking the "Segonda 1-1" stage name will show whether the unified path behaves the same.